If the Hitachi V3 voice wrapper fails to initialize, for example because the data folder is wrong or the library init call returns an error, the constructor throws. The native DLL it loaded and the buffer it allocated stay alive and are never released. A failed construction should clean up after itself before the exception reaches the caller.

Right now the constructor loads `HitVoiceV3Dll`, asks `HVWorkBufSize` for a size, allocates that much with `Marshal.AllocCoTaskMem`, and calls `HVInitLib`. The results of `HVWorkBufSize` and `HVInitLib` go through `ThrowIfError`. If any of these throws, the object is never fully built, so the caller has nothing to dispose. The loaded DLL and the co-task memory just leak. The constructor has to release them itself.

I'll put the size query, the allocation and the init call in a try. In the catch, I free `_buffer` only when it is non-zero, since a failure in `HVWorkBufSize` means nothing was allocated yet. Then I dispose `_dll` and rethrow, so the original error still reaches the caller. I'm keeping the thread context creation outside the try. Its failure modes are different, and this change is about the init sequence. A test should make `HVInitLib` or `HVWorkBufSize` fail, then check that the exception still propagates and that the DLL is disposed.